The project info tool crashes in three places when optional data is missing. It fails when building the folder tree if a folder node has no font of its own. It fails when building install or solver command-line arguments if a project has a marker but no install or solver argument. Missing values like these should give a bold folder node and empty or unchanged arguments, not exceptions.

In Parse, a folder element becomes a TreeNode, and I build its bold font from f.NodeFont. A freshly added node usually has a null NodeFont because it inherits the tree's font, so the Font constructor gets a null prototype and throws. Falling back to Control.DefaultFont is the simplest base. Ideally I would use the owning TreeView's font, but Parse only receives the node collection, so I can't easily reach that control here.

GetInstallCMDLineArguments already has a comment admitting that Replace throws when install_arg is null and project_marker is set. I'll add a null check on install_arg to the condition. The method then returns null unchanged, which matches what it returns today when there is no marker. GetCMDLineArguments starts from solver_arg, which can also be null. There I default to an empty string so the later marker handling works on a real string. Tests should cover a null install_arg with a marker set (returns null, no throw), a null solver_arg with a marker set, and parsing a folder element into a fresh node that ends up bold.